The ice cream logic compares item IDs against bare numbers: 14 stands for the chocolate coulis and 15 for the cigarette. Anyone reading the placement rules or the command-matching code has to know what those numbers mean. Refer to these items by readable names instead, with no change in behaviour.

IceCreamManager decides what may be stacked by checking item against the literal 14. The coulis can only go on top of a TYPE_GLACE layer or after item 15. Item 15, the cigarette, is never added to iceCream. refreshCommand also records every index in command equal to 15 into cigsIndexes, and the matching loop bumps diff when command[i + diff] is 15, so cigarettes in a command act as optional slots. JumpItem tests p.item against 14 to pick the coulis halo sprite and to turn off rotation. Nothing explains these numbers except one comment that says "Item 14".

I'll give the IDs names, Item.COULIS_CHOCOLAT and Item.CIGARETTE, and switch every comparison to them. A shared holder of named constants fits better than a private constant in each class, because the same IDs appear in more than one place. The values have to stay 14 and 15, or the placement, skipping and halo behaviour would change. I still need to check other files for stray 14 and 15 literals that mean these items. A regression test should pin down three things: coulis is rejected unless it sits on glace or follows a cigarette, a cigarette is not added to iceCream, and command cigarettes are still skipped when matching.